The formula popup code in the designer is hard to read. The local counter that tracks the horizontal character position is just called `a`, both in the routine that measures the formula's line count and width and in the routine that paints search highlights. The highlight routine's name is also misspelled as "Makr". Please make these names say what they mean, so the next person changing the measuring or highlighting logic doesn't have to work it out first. Nothing visible should change: same sizes, same highlight rectangles, same behaviour.

The measuring code walks `expression` one character at a time. It keeps a running position in `a`: a tab adds 4, any other character adds 1, and a newline compares `a` against `lineWidth`, resets it, and bumps `lineHeight`. After the loop, a trailing line without '\n' is counted too. The painting routine, `MakrFindRegion`, does the same walk over `formula` with its own `a`. A tab adds 4, a newline resets `a` and moves `top` down by `charHeight`, and any other character adds 1 after a possible yellow rectangle is drawn at `LEFT_GAP + a * charWidth`. In both places `a` is a column index measured in character cells, so I'm renaming it `column`. That name fits both the width measurement and the x-offset use.

I'm also fixing the typo `MakrFindRegion` to `MarkFindRegion`. The only call site I know of is the paint path that runs when `toFind != null`, and I'm updating it too. The method has no access modifier, so it's private to the class. I'll still search the project to confirm nothing else refers to the old name before I drop it. I'm leaving `znak`, the trailing-line check and the tab width of 4 as they are, because the goal is naming, not behaviour. The same cleanup of single-letter locals is happening in nearby files, for example `Range(int start, int stop)` and the hover and press indices in the select control. That's why I'm keeping this change to renames only.

A test would pin down that measuring still gives the same results. An empty string gives one line of width 0. Text ending in '\n' adds no extra empty line. A tab counts as 4 columns. If highlight painting can be captured, the rectangles for a search term after a tab should still start at column 4, the same as before the rename.